The boss level's scene builds two ways out. One is the generic exit door placed at x=88 behind the arena. The other is the final door at x=84 that opens after the final wall breaks. Once the last boss is beaten, the hero can walk past the final door and use the generic exit. That skips the intended ending. The final door should be the level's only way out. Walking on past it should leave the level playing, and the generator should treat the final door as the exit door.

Right now the boss scene calls Doors early with enter (3,2) and exit (88,2). Doors always creates an "ExitDoor" prop with a trigger collider and an ExitDoor component, and it hands that to the ObjectGenerator as _exitDoor. Separately, FinalLevel builds "FinalDoor" at (84,2) on Layers.Final, with a collider, FinalDoor, the "Tap the door" label and FixUnityBrokenMouseDown. The result is two exits, and the generic one at 88 gets enabled once the keys are taken, so it bypasses the final door.

My fix is to let Doors take an optional exitDoor GameObject. When one is passed, Doors skips making its own and registers the passed door with the generator. FinalLevel returns its door and tags it Tag.EXIT_DOOR so it matches what the generator expects. In the scene, Doors has to run after FinalLevel, and its exit position moves to 84 so the tagged exit position matches the final door. I could have deleted the generic door from the scene some other way, but the generator still needs an _exitDoor, and the final door is what that should be. Other scenes call Doors without the argument and keep their behaviour. I still need to check whether the generator's handling of _exitDoor expects an ExitDoor component, because the final door has FinalDoor instead.

In the tests, the references to "ExitDoor" go. After the last fight, walking to 88 must leave LevelStates.State at PLAYING, and walking back to 84 must still show the tap label and finish the level. The reset check keeps Gate1, Gate2 and FinalDoor closed.